Preview generation for Treehouse files is fragile. A failure that is not a thread interruption can escape the background loop and end preview work. When image treatment is on, the decoded PNG is also built into a bitmap twice from one stream. Previews should keep flowing and be decoded once.

The background loop around line 150 catches only ThreadInterruptedException. Any other exception thrown inside it, such as a bad image or an I/O fault, propagates out of the loop. That probably kills the worker thread and leaves later previews unserved. Adding a general catch after the interrupt catch keeps the loop running. I keep the interrupt catch first because C# rejects a specific catch clause placed after a general one.

In the decode path, I wrap the PNG bytes in a MemoryStream and construct bmp from it. Then, if treatPreviewImages is set, the code builds a second Bitmap from the same stream and passes that to TreatPreviewImage. It discards the first one without disposing it. Reusing the stream this way is wasteful, and it may depend on the stream position. Passing bmp itself to TreatPreviewImage avoids the second decode, so I update the comment to match.

Whether TreatPreviewImage disposes its input, or returns the same object, still needs a look. The existing null-means-all-background handling is left as is. A test should show that a treated preview comes from a single decode, and that an ordinary exception inside the loop doesn't stop the next preview from being produced.